When the example scene starts, the game-center sign-in runs before the lobby UI built after it has started, so whatever that UI does on its own start can probably overwrite or miss the sign-in result. Launching signed out should end with the lobby matching the signed-in state, and the community and rate buttons should keep working.

The scene builder adds GameCenter to the game object early, next to GameManager, GameData and ScoreManager, and keeps the component only so the community and rate buttons can name it as their target. I take the start order to follow the order in which components are added, so GameCenter starts and signs in before the lobby and game-over UI that come later. Any of that UI that sets its own state on start would then run after sign-in and probably hide its result. The fix is to add GameCenter last, just before root is activated, with a comment saying why it sits there.

Adding it last means the component doesn't exist yet when the community and rate buttons are made. Rather than build those buttons after it, I'll point them at game.transform. The handler names OnCommunityBtn and OnRateBtn stay the same, and GameCenter still lives on that same object. I still need to confirm that Button delivers its call to the target's whole object, probably by message, so that a Transform target reaches GameCenter just as the component did. A test should launch from a signed-out state, run the first frames, and check that the lobby shows the signed-in result. It should also press community and rate and check that their handlers still run.